The split-table code in the report engine is hard to follow. The table type and its members carry names like ErrorPipeline, Probing, MergedMap and SeqEnum, which say nothing about splitting rows. We want names that show what each part does, so split reports are easier to maintain. Report output must not change.

Right now this loop takes the split table from FileName.FileAccess. For each non-null residue whose Path equals h.Probing, it sets h.MergedMap to _default.IsNullableInt(residues[i].FileName.SetAccept(), h.SeqEnum). Read in context, Probing is the name of the detail data set the split targets. SeqEnum is the number of rows per block. MergedMap is the fixed row count that results. None of these names says so, and the helper's name suggests a nullable check rather than a row-to-block conversion. I am giving the type a name that says it splits rows. The target name becomes FMessage, the row count FRowCount, and the result FixedRowCount. The calculation moves to TSplitRowsTableState.RowsToPages, which sits next to the state that already carries FMessage and FRowCount.

This is a rename only, so every use has to move together. That covers the factory that builds the split table, the detail-band check that sets FSeed and counts matches, and this loop. The case-insensitive name match in the band check stays as it is. A test should pin down that a split report still produces the same row count per block. It should also check that zero or several matching detail bands still raise ErrSplitNeedsOneAndOnlyOneDetail.